The font list box renderer no longer builds. It still refers to list, item, palette and resource members by names that the rest of the controls library has since renamed, such as the item hover flag, the list's column and check-box options, the menu text colour, the shared image list, the colour-scheme test, the sample text offset and the sample string. The sibling list box and combo box renderers are being brought in line at the same time. The font list should compile again and draw exactly as before: hover fill, left column, check marks, TrueType glyph, border and name-plus-sample layout.

Right now the font item drawing routine reads `item.m_bHovered`, `m_List.UseColumnOnLeft` and `m_List.UseCheckMarks`. It takes the text colour from `m_ColorTable.MenuText` and the TrueType glyph from `NUIManager.FontImages`. It skips the inner white frame when `ForeColorStyle == ForeColorStyle.WinDef`. In `DrawItemText`, the sample rectangle is shifted by `item.m_iShiftText`, and the sample is drawn with `NFontListBoxRenderer.m_sSampleText`. The companion renderers are being switched to `m_bHot`, `ColumnOnLeft`, `CheckBoxes`, `m_MenuText`, `m_InternalImages`, `m_Scheme == ColorScheme.WindowsDefault` and `m_nMaxNameSize`. So this file is probably one of those left pointing at old names, and that is the whole reason it fails to build. The drawing logic itself is not wrong.

I want a pure rename that keeps every branch and call order as it is, so the output stays identical. I could add compatibility aliases with the old names on the list or palette. That would keep stale names alive and split the API, and the other renderers are being moved to the new ones. For `m_sSampleText`, I still need to check what the renderer class itself declares. If its field is really named `m_sample`, the reference should use that, not a new field.

Two of the renames carry meaning, so I have to check them. First, the old test compared `ForeColorStyle` with `WinDef`. The new test compares `m_Scheme` with `ColorScheme.WindowsDefault`. The combo renderer makes the same substitution throughout, so I take the two as equivalent. The `BlendStyle.WinDef` half of the condition stays unchanged. Second, the sample offset becomes `m_nMaxNameSize`. Under that name the sample would line up after the widest font name, not after the item's own text width. I need to confirm that the value is filled in wherever items are measured, or the sample will overlap the name. I also need to confirm that image 0 of `m_InternalImages` is still the TrueType marker glyph, because the index stays hard-coded at 0.

Beyond this file, the generic list box renderer, the other font renderer and the combo renderer need the same renames. Any remaining uses elsewhere still need a look. A successful build is the first check. After that, I would render a font list with `ColumnOnLeft` and `CheckBoxes` on and hover over an item. I would confirm that `NameAndSample` places the sample to the right of the names and that TrueType fonts show the glyph. Finally, I would confirm that the white inner frame is absent under the WindowsDefault scheme and present under the other schemes.